The auto-upgrader polls for Excel to close, then runs the upgrade. Two problems remain. Two timer ticks can still both start the upgrade, because the guard check and the guard set are separate steps. And if installing the pack throws, the timer hides the error, so the user sees nothing. The upgrade should run at most once, and a failure should be reported in the console.

The Elapsed handler runs on pool threads. It reads the Excel process list, and if none are running and `updateRaised` is false, it shows the console window. Only after that does it set the flag, stop the timer and construct `zipSetup` with `pathArgs`. Between reading the bool and writing it, a second tick on another thread can pass the same check, so the upgrade can start twice. Calling `timer.Stop()` earlier would not close that window. A lock would work, but the guard needs one atomic test-and-set. So I'm changing the flag to an int and using `Interlocked.Exchange(ref updateRaised, 1) == 0` as the second condition. Only the first caller that sees no Excel gets 0 back. Because `&&` short-circuits, ticks where Excel is still open never touch the flag.

The second problem is that System.Timers.Timer swallows exceptions thrown from Elapsed. A corrupt or unusable pack therefore fails silently. I'll wrap the `zipSetup` construction in a try/catch that prints "Upgrade Failed:" with the message and a "Press Any Key to continue..." prompt. Whatever waits for that key probably sits in Main and still needs a look. The flag stays set after a failure, so nothing retries. A test should fire the handler concurrently and assert that `zipSetup` runs once. It should also check that a throwing install produces the failure text.